The state section of GameDataHolder that tracks battle-return and town status is full of boilerplate. IsEndBattle, LocalTownScore, IsFirstPushStartButton, TrainingVsGiveUp, SegmentId, IsRepeatClear and _UpdateStatusLabel each pair a private backing field with a property whose getter and setter only pass the value through. This makes the class long and hard to scan, and a field can be touched directly, bypassing its property. I want these members condensed into a compact form. Their public names, types, accessibility and observable behaviour must stay exactly as they are now, so callers need no changes.

Right now each of these members has a private field near the top of the section: isEndBattle, localTownScore, isFirstPushStartButton, isRepeatClear, trainingVsGiveUp, segmentId and updateStatusLabel. Further down, each has a public property that just returns or assigns that field. None of the accessors validates, raises events or computes anything. IsRepeatClear has only a getter, and SetClearStageNo writes it through the field. _UpdateStatusLabel has only a getter over a field initialised inline with a new UpdateStatusLabelStatus.

Because every accessor is a plain pass-through, auto-properties carry the same meaning with much less noise. For the five read/write members, { get; set; } is a direct replacement. The default values stay as before, since the fields had no initialisers and auto-property backing fields start at the same defaults (false, 0, 0L). IsRepeatClear becomes { get; private set; }. That keeps it read-only from outside and lets SetClearStageNo assign IsClearStage(stageNo) to the property and then branch on it. _UpdateStatusLabel becomes a get-only auto-property with the initialiser moved onto it. That keeps a single instance created at construction that callers mutate but cannot replace.

I also considered keeping the fields and writing expression-bodied accessors. That still leaves two declarations per member and keeps the direct-field escape hatch, so it is worse than auto-properties. Turning the members into public fields would break the property surface and any binding or reflection that expects properties, so I am ruling that out.

The risk is any other code in this partial class, including its other partial files, that still references the removed lowercase field names. Within this section I know of only one write, the isRepeatClear assignment in SetClearStageNo, which I am converting. The rest of the partial class still needs a search for isEndBattle, localTownScore, isFirstPushStartButton, trainingVsGiveUp, segmentId, updateStatusLabel and isRepeatClear. Any hit should go through the property; otherwise the build breaks. The nearby public fields isLevelUpWaiting, normalLevelCache and isRestoreLevelUping are a different style, and I am leaving them alone. Serialization is worth a thought too: private fields renamed to compiler-generated backing fields could matter if something serialises this object by field name. It probably doesn't, but it should be checked.

Tests should pin down the defaults and the behaviour of SetClearStageNo. On a fresh holder, IsEndBattle, IsFirstPushStartButton and TrainingVsGiveUp should be false and LocalTownScore and SegmentId zero. Setting each one and reading it back should round-trip. _UpdateStatusLabel should be non-null and return the same instance on repeated reads. SetClearStageNo on an already-cleared stage should return false and leave IsRepeatClear true. On an uncleared stage IsRepeatClear should be false, and the method then continues down its existing path.